The commands that refresh crossing labels and crossing tables, and the one that loads settings, no longer build against the reworked crossing and settings code. The crossing and crossing-table collections are now reached through a type of the same name inside the CysaVia namespace, and the settings reader is now called differently. Updating labels and tables and loading settings (the default file or the one the current collection came from) should work exactly as before, with the same progress bar and messages, so that the plug-in compiles and users lose nothing.

Right now the update routine sizes its progress bar from CysaVia.CrossingsCollection.Count and loops over CysaVia.CrossingsCollection, casting each item to IPipeCrossing. It then resets the counters and does the same for CysaVia.CrossingTableCollection with IPipeCrossingTable. With the new code, CysaVia is a namespace with a class CysaVia inside it. The new PipeCrossingTable already writes CysaVia.CysaVia.CrossingsCollection. So from this file the short name probably resolves to the namespace and no longer finds the collections. The plain fix is to qualify each of the four references fully. I won't add a using alias: the short name is already taken by the namespace, and the full form matches the other new code.

LoadSettings calls appDataObject.ReadSettings with the named arguments loadMsg and settingsFile, and leaves out the file when there is no collection yet. The new Application.GetSettings calls ReadSettings with two positional arguments: a bool, then a file name that may be empty. That suggests the parameter names changed, or the second parameter no longer has a default. Passing true and "" for the default case, and true and collection.FileName otherwise, keeps both paths and no longer depends on the names. I still need to check that an empty string means "use the default settings file" in the reader, just as the missing argument did. The null check after the read stays as it is.

Nothing else in these methods changes: the casts, the counter reset between labels and tables, and the message choice for singular or plural. A test should run the update over a drawing with several crossings and tables. It should check that the progress bar count matches the items visited and that the updated and not-updated counts are right. It should also load settings both with and without an existing collection, and check that the second case reads the collection's own file.